The game manager keeps the tagged objects it counts in three arrays named gos1, gos2 and gos3. These names say nothing about which array holds player-owned, enemy-owned or still-free neutrals. That makes the victory check and the HUD count logic hard to read and easy to get wrong when editing. Please give these arrays names that say what they hold, and tidy the count text formatting. Gameplay and displayed numbers should stay the same.

Right now CountObjects fills gos1 from the "NeutralToPlayer" tag, gos2 from "NeutralToEnemy" and gos3 from "Neutral". It then writes their lengths into GreensCount, RedsCount and TotalCount. When the timer runs out, the end-of-game branch compares gos1.Length >= gos2.Length to choose Victory, so a tie also wins, as the existing comment says. The only way to tell which array is which is to trace back to the tag strings. That is exactly where someone could swap green and red in the win condition without noticing. I'm renaming them to greens, reds and free to match the HUD labels and the existing comments about green and red counts.

This is purely a rename plus dropping redundant parentheses around the .Length expressions before string concatenation. The inequality direction stays >=. The non-snake total stays totalSpawns minus the sum of greens and reds, and the snake-mode "x" suffix stays as it is. The fields are private, so references to the old names probably exist only in this class. I'll still search the project for any leftover gos1, gos2 or gos3 uses before building. No test should need to change. A quick check would still be useful: one equal counts case confirming Victory is chosen, and one case with a few of each tag confirming that RedsCount, GreensCount and TotalCount text match the counts in both modes.